When the player taps an enemy that lies well off his current heading, the character snaps straight round to face it in a single frame. The turn is meant to be smooth, easing toward the target. Only a heading already within a couple of degrees of the target should snap. The instant jump looks jarring and makes the smoothing setting do nothing.

In CrshPlayer, the code copies the player's euler angles, sets y to the target's heading, and builds plTargRot from that. It then computes _distRot as _euler.y minus plTargRot.eulerAngles.y. By that point _euler.y has already been overwritten with the target heading, so the two values are effectively the same and the difference is about zero. The 2.5-degree test therefore always picks the snap branch, and the Quaternion.Lerp at mn_smoothN per second is never used. The distance I need is between the player's current heading, playerTrans.rotation.eulerAngles.y, and the target heading. I'll take it with Mathf.DeltaAngle rather than plain subtraction, because euler y values wrap at 360. A player at 359 and a target at 1 are two degrees apart and should snap, but a raw difference of 358 would send them down the lerp path. DeltaAngle gives the signed shortest difference, which fits the symmetric ±2.5 check.

The test in WeaponTests pins down the wrapped case. It puts the player at 300 degrees and an enemy straight ahead along +z, about 60 degrees away across the 0/360 seam. It raises the camera pivot so that a tap near the enemy's feet lands, taps, and asserts that after one frame the heading lies between 305 and 355. That means the player has moved but has not snapped. The existing test that expects exactly 90 degrees still needs a look, to confirm it doesn't depend on the old instant snap.